TeslaRamController is tied to the concrete CommandFactory2 class. Like many other consumers, it cannot be given a different command factory, such as a stub in tests or an alternative implementation. It should accept any command factory through an interface, consistent with the rest of the codebase.

Right now TeslaRamController keeps a field of type CommandFactory2 and takes a CommandFactory2 in its constructor. That binds it to one concrete class. The same dependency appears across the project: SurrenderVoteController, MatchInitializer, ClientPredictor, the various commands, and NetworkBootstrapper, which builds the factory from the container. I'm moving every consumer to ICommandFactory together. If I changed only some of them, the container would need both bindings, and callers that pass the factory along would hit type mismatches.

Here the change is limited to the field type and the constructor parameter type. The controller's methods should keep compiling, but only if ICommandFactory exposes every member the controller calls on it. I still need to check that. Whoever constructs TeslaRamController must then pass the interface-typed instance. The container registration also needs a look, so that Build<ICommandFactory> resolves to the existing CommandFactory2. A test should construct the controller with a fake ICommandFactory and confirm the commands it requests go through that fake.